Several query-building methods in the Characteristic data class use placeholder names such as `text`, `table2` and `obj2`. These names say nothing about what the values hold, so the methods are harder to read and review than they should be. This matters most where the SQL string and its positional OLE DB parameter list are built in step. Please give these locals descriptive names that make each method readable on its own. This is a readability cleanup only: the generated SQL, parameter order, return values and any exceptions thrown must stay exactly as they are.

The methods I'm looking at all share one shape. Most start from `getTable()`. The ones that query by IDs build a SELECT string piece by piece in a local called `text`, and collect the matching OLE DB parameter values in a list or array. Some of them first load the item's characteristics into a local called `table2` through `ItemCharClass().Select(itemID)` or `Select(itemID, true)`. The loop pulls each `CharacteristicID` into `obj2`. The highest-user-order helper and the insert-or-update path also put their `ExecuteScalar` result into a variable named `obj2`. It is unclear why the names look like this, but they hide intent. `obj2` means three different things across the file: a row's characteristic ID, the current top `[User Order]`, and the ID of an existing characteristic with the same Name and StateID.

The cost is real because OLE DB parameters are positional. The SQL text and the parameter list have to grow in lockstep, and a reader checking that needs to see at a glance which variable is the query and which is the source table. With `text` and `table2`, the loops that add `" OR (CharacteristicID = ?)"` or `" AND (CharacteristicID <> ?)"` read as string shuffling rather than query construction.

I'll rename by meaning, not mechanically. The query string becomes `sql` in every method. The item's characteristic table becomes `itemChars`. Inside the loops the per-row value becomes `charID`. In the user-order helper the scalar becomes `highestOrder`, which also matches the existing comment about the first row of a descending sort. In the insert path the lookup result becomes `existingID`, since its only job is to route to `Update` when a match exists. I considered one shared generic name for all the scalars, but that would keep the ambiguity I'm trying to remove. I also considered a larger rework, such as a helper that builds the OR/AND clause lists, since two methods share nearly identical loops. That would change structure, and review would have to re-verify the SQL. A pure rename keeps the job reviewable line by line.

Nothing about behaviour should move. The string fragments, where the loops start and stop, the `i == 0` branching, the appended `")"` and `this.orderBy`, the `Rows.Count > 0` guard before `Fill`, and the `int.Parse(...ToString()) + 1` expression all stay as they are. I need to rename every use in each scope, including the `setSelect` calls and the `Rows.Count` checks after the loops, or the build breaks. Each name lives only inside its method, so there's no clash between, say, `charID` in one method and another. I'll also check that no method already has a local or parameter called `sql`, `charID` or `itemChars`. The surrounding comments describe "the text" in ordinary prose, and that still reads correctly.

No other file should need touching. These are all method-local names, not fields, parameters or public members. Callers of these methods, and `ItemCharClass`, see no difference.

For tests, the point is equivalence. A test should capture the command text and parameter values that `setSelect` receives for a few inputs: a `charIDs` array of one and several IDs, a state filter that excludes an item's existing characteristics, and an item with some characteristics. Each should match the strings and parameter order produced before the rename. The user-order helper should still return 1 on an empty table and one more than the top value otherwise. The insert path should still call `Update` with the found ID when a same-named characteristic already exists under that state.